The suffocation test expects exactly three "died" analytics events, but it counts every hit sent since the client was created. Earlier activity in the same run can add "died" events and make the test fail. It should check only the deaths from the final suffocation.

Right now the assertion counts every entry in GoogleAnalytics.Client.SentHits whose EventAction is "died". SentHits is probably shared for the whole run, or at least for this test's lifetime. So any "died" hit sent before the final cloud is placed raises the total. That could come from earlier steps of this test, or from other tests if the client is not reset. The expected 3 would then be wrong for reasons that have nothing to do with suffocating.

I want to record SentHits.Count just before placing the high-drain cloud and running the engine, then count "died" hits only after that index using Skip(hits). I prefer this to clearing SentHits because clearing changes global state that other checks may depend on. It also relies on SentHits only growing, in order, which I should confirm. The test should still show that suffocation produces exactly three "died" events.